On HANA, the EDI carton import calls the price pre-check stored procedure under its old SYMETIX_ prefix. The procedure in the import database now carries an OPT1_ prefix, so that call fails. The carton path should call the renamed procedure, the same one the base EDI document path uses, so the price pre-check keeps working.

In clsDocBaseEDI_Carton, when SBOTools.IsB1HVersion is true, the code builds a CALL to "SYMETIX_B1EDI_spPreCheckPrice_BaseEDI" in importDBName, passing _EntryB1EDI. It runs this through pRs.DoQuery inside the transaction. The procedure is now named with the OPT1_ prefix, which probably means the old name no longer exists on updated databases. The call would then fail, and it may take the transaction down with it. The fix is only to change the name in the SQL template. The {importDBName}/{Prm1} replacement stays as it is, and so does the HANA-only guard. clsDocBaseEDI gets the same rename in its own CALL, so both paths stay consistent.

I am not keeping a fallback to the old name. That would hide any database that was not migrated. I still need to search for other SYMETIX_ references, such as the procedure's creation script and other procedure calls. A test on HANA should confirm that the carton import calls OPT1_B1EDI_spPreCheckPrice_BaseEDI with the entry number. The non-HANA path should make no such call.